The registration error message type and its fields have opaque numbered names (identifier569, identifier570 through identifier575). This makes the error-building path hard to read and easy to get wrong. Give them descriptive names so the mapping onto PlayerIORegistrationError's arguments is obvious and checkable.

When the requested error type is PlayerIORegistrationError, the error builder deserializes the error stream into identifier569. It then passes identifier570 through identifier575 to the PlayerIORegistrationError constructor, casting the first one to ErrorCode. The only way to confirm that each number lines up with code, message, username, password, email and captcha is to cross-check the serializer. Its field tags 1 to 6 and the names carried by ParseException (Message, UsernameError, PasswordError, …) give the intended meanings. I'm renaming the message class to RegistrationErrorOutput with ErrorCode, Message, UsernameError, PasswordError, EmailError and CaptchaError. This follows the rename already under way for SimpleConnectOutput and its siblings.

This is a pure rename. Wire tags, wire types, default-skipping in Serialize and argument order all stay the same. Every other reference to identifier569 or its properties still needs to be found and updated, or the build breaks. A test should round-trip all six fields through Serialize and Deserialize. It should also check that each field ends up in the matching PlayerIORegistrationError slot.